The chart-data class references expose their factory overloads, which build an instance through the matching constructor, under an unreadable name, __n44d8890f883820620ec58307. Callers and maintainers cannot tell what they do. The overloads should be callable as Create across all chart-data classes.

In this file the nested class reference for TLra_OverlayData overrides four factory overloads. One takes an array of TLra_ChartData, one takes a single source TLra_ChartData, one takes a TLra_Result with a definition file name and a global-filter flag, and one takes no arguments. Each simply news up TLra_OverlayData through the matching constructor and returns it as object. The behaviour is fine. The trouble is the name, which is opaque, so anyone reading a call site cannot see that it is a constructor-through-metaclass call. The fix here is a pure rename to Create with no change to bodies or signatures.

Because these are overrides, the rename only compiles if the base declaration and every sibling override change in the same step. That includes the dynamic, multi-display, breakdown, main-and-secs and ext-depend data classes, and probably others I still need to check. Any caller that invokes the old name also has to be found and updated. A useful test creates each class through its class reference using all four overloads and checks the concrete runtime type returned.